The role board's PK mode button has no test today. Nothing checks that the PK mode window (UI id 295) opens marking the current mode, or that picking a mode changes it. That should be covered. Entering a scene starts in peace, and the window should mark Peace. Pressing Force should close the window and switch the player's mode to Force. Reopening the window should then mark Force, and pressing Peace should switch back. A broken mode switch would otherwise go unnoticed.

The entries test class already drives windows through Game.Click, Game.FramesUntil and Game.IsOpen. It uses UI paths under MainUI, as the role-check test does. The PK mode button sits on the player info board at GameObj2/PlayerInfoBoard/GameObj10 and opens window 295, the PkModeChange root under PopUIRoot. Nothing in the tests covers this flow. I'll add one fact that goes through a full round trip: peace, then Force, then peace again. A single switch would not show that the window reads the current mode each time it opens.

To see which mode the window marks, I'll add a small helper. It finds the window with UIManager.GetUIByUIInfo(295) and reads whether the "Selected" child under Anchor/PositionRoot/<button> is active. I check both buttons each time, one marked and the other not, so a window that marks everything cannot pass. I take the mode itself from GameManager.gameManager.PlayerDataPool.EnterSceneCache.PkModelId and compare it with PkModel.EPK_Force or EPK_Peace. That is probably where the server's answer lands, so I wait for it with FramesUntil instead of asserting right after the click.

Closing the window and changing the mode may not happen on the same frame, so I wait for each separately after Force. At the end I wait for both together, which keeps the test short. The test assumes a fresh EnterScene starts in peace. If the starting mode ever changes, the second assertion will say so plainly. No other file needs to change.